When the sales document detail view loads a document's positions, extra notes or linked contracts, callers always have to pass a position ID, even when no specific position is meant. It should be possible to load these for a whole document from just the document ID, without inventing a placeholder position value at each call site.

Today LoadDetailData, LoadDodInfoData and LoadUmowyData each take both IDDok and IDPoz as required parameters. The notes loader works on the Typ=0 rows for the document and the contracts loader on the Typ=1 rows, and both are keyed by IDDok. Whatever role IDPoz plays inside these methods, a caller that only wants the document-level data still has to supply some value. I want new callers, probably elsewhere in the form or in code that changes alongside this, to be able to pass just the document ID.

The lightest fix is to give IDPoz a default of -1 in all three signatures. Adding separate single-argument overloads would duplicate entry points for no gain. I assume -1 already means "no position" in this code, but I still need to check how each method body uses IDPoz and confirm -1 never matches a real row or breaks a query. Existing two-argument calls keep working unchanged. A test should check that calling each loader with only IDDok gives the same result as passing -1 explicitly.